The order-import code builds its error messages with a casting to object on every argument passed to string.Format: product symbols, unit symbols and names, and exception messages. The casts add noise to already long lines and make the validation paths (inactive product, missing product, missing unit of measure, failed line insertion) harder to read and review. I want these message-building calls tidied so the arguments read naturally. The resulting ErrMsg text, the EventID values and the control flow must stay exactly the same, because other code and users rely on those messages and codes.

The import loop checks each incoming line and, on failure, sets ErrMsg and usually an EventID before returning false. It covers an inactive product (EventID 16), a missing product when Ustawienia.blokujNowyProdukt is set (EventID 5), a unit that is missing from the system or not assigned to the product (EventID 17), a product not found and not created (EventID 18), and a catch block that reports "Błąd dodawania pozycji {0}: {1}" with ex.Message. Every argument to string.Format in these spots is cast to object explicitly, and the object[4] array in the unit-assignment message casts each element as well.

None of these casts does anything. string.Format takes object parameters, and the compiler converts each argument to object on its own, boxing it if it is a value type. So the casts are pure clutter. They make it harder to see which values feed which placeholder. This matters most in the long conditional expression that picks between the two unit messages.

The plan is to drop the casts and leave everything else alone: the format strings, the placeholder order, the EventID assignments and the returns. I do not want to switch to interpolated strings or pull the messages into helpers here. That would touch message text and risk small wording or spacing changes, and the request is only about readability. A mechanical cast removal keeps the output byte-for-byte the same.

The one place that needs care is the ternary inside the object[4] array: firstOrDefault != null ? firstOrDefault.JednostkaMiary.Symbol : "". Today both branches are cast to object. Without the casts, the compiler has to find a common type between JednostkaMiary.Symbol and a string literal. That only works if Symbol is a string, which it probably is, and the build will tell me if not. The Nazwa element already had its ternary cast as a whole, so it becomes a plain string expression. The array is still object[], so string elements go in without conversion. I also note that this branch only runs when firstOrDefault and its JednostkaMiary are both non-null, because the outer condition sends the null cases to the shorter message. That makes the inner null checks redundant. I leave them as they are so the change stays purely cosmetic. The "{0}" reused twice in the short message keeps working, since argument indices do not change.

If linia.Symbol or linia.JMs happen to be non-string types, dropping the cast still boxes them implicitly, and ToString is called the same way during formatting. Null arguments also format to an empty string just as before. No call moves to a different string.Format overload in a way that changes the result: the two-argument and three-argument object overloads and the params object[] overload all format the same way.

Nothing outside these calls needs to change. A test should pin the exact ErrMsg text and EventID for each path. It should cover an inactive symbol, a missing product with blocking on, a unit missing from the system, a unit not assigned to the product both with and without a fallback unit on the product, the EventID 18 branch, and an exception thrown while adding a line. The expected strings should match the current output exactly, Polish characters included.